The table that holds a course's enrolment states is picked by product rather than by the kind of person enrolled. Only clients and students are covered, so patient courses have no state table. The choice should depend on client type, include patients, and be shared by every caller.

Today the expediente panel sets tipobd from ListaBaseDatos values. Its switch maps Prodat to "exclipro" and Basindex to "expalumnos". For any other value, tabla stays "", so a patient course never reaches "exppacientes". The mapping also lives only inside that panel. Other code that now handles clients, students and patients on actuaciones by tipoCliente would have to copy it. That is why I don't just add a third case to the panel's switch.

I am adding one static mapping in GestionFormativa, next to the code that copies a company's course states. It maps tipoCliente.Cliente to "exclipro", Alumno to "expalumnos" and Paciente to "exppacientes". Every other type returns null, so callers can tell "no state table" apart from a real table name. The panel must switch to tipoCliente values for tipobd and its cases. The Admin_12 branch then sets Alumno instead of Basindex. The ListaBaseDatos numbers probably do not match tipoCliente's, so every place that compares tipobd still needs a check. A test should pin down the three mappings and null for a type such as Tercero.